In the base game, building the inferno-wild adding table crashes when no inferno wild has been placed yet, because it tries to read the last entry of an empty position list. The base game should add no inferno wild in that case. Free spins should keep using their own position table.

Right now iBasePosition falls back to -1 only when bDoingFreeSpins is true and list_InfernoWildPositions is empty. In the base game with an empty list, it reads list_InfernoWildPositions[Count - 1], which is index -1, and that throws. The fallback was only ever written for free spins. The base path assumed a prior inferno wild always exists, but nothing seems to ensure that.

I'll make the empty-list check apply in both modes. When there is no base position, free spins still return the STR_CONST_FREESPIN_INFERNO_WILD_ADDED_POSITION table. The base game returns an empty PhantomWeightTable, so nothing gets added. I prefer this to throwing or skipping the call upstream because every caller gets a usable table. Whether callers handle an empty table when they draw from it still needs a look. The sibling game's GenerateInfernoAddingTable probably has the same pattern and needs the same fix. Tests should cover three cases: a base-game spin with no inferno wilds returns an empty table without throwing, free spins with none return the free-spin table, and a non-empty list still goes through the neighbour branch.